The cancel-original-order confirmation window (取消原订单) still uses the old STYLE_* window flags and pulls in several unused Htmlayout namespaces. The other windows are moving to the Win32-named WS_* styles. This one should match them, with the same resizable, minimizable and maximizable frame, so the styling stays consistent across the project.

TradeGxConFirmWindow declares its Window attribute with Style.STYLE_RESIZEABLE, STYLE_MAXIMIZEBOX, STYLE_MINIMIZEBOX, STYLE_SYSTEM_MENU and STYLE_TITLEBAR. Sibling windows such as ExportAuthWindow are being rewritten to use WS_* names, and places that used WS_SIZEBOX or WS_MINBOX/WS_MAXBOX are being moved to one spelling. I map each old flag to its Win32 meaning: the title bar becomes WS_CAPTION, the system menu WS_SYSMENU, the resizable frame WS_THICKFRAME, and the boxes WS_MINIMIZEBOX and WS_MAXIMIZEBOX. That keeps the window resizable with both boxes. I keep the title, view, width and height as they are.

I drop the using lines for Htmlayout.Controls, Htmlayout.realtime and Htmlayout.realtime.Handler. They are probably unused, or those namespaces are going away, and I need to confirm nothing in the class still resolves through them. A check should pin down that the window still builds, opens at 600×368 with a caption, system menu, and min and max boxes, and can still be resized.